Several view classes store a value in a throwaway local variable and then assign or return it on the very next line. In the enemy detail view, the active skill description is one example. This adds noise without adding meaning. The cleanup should leave behaviour exactly as it is today.

When the enemy has a skill, the view sets the skill icon, the name text and the description text. The description is fetched with UserService.GetEnemyText("EnemySkillDescription", UserEnemy.Enemy.EnemyId) into a local called text. On the next line that local goes into ActiveSkillDescriptionText.text, with a stray double space after the equals sign. The local is never used again. The neighbouring ActiveSkillNameText line already assigns the lookup directly, so the description line reads oddly next to it.

I'm assigning the lookup straight to ActiveSkillDescriptionText.text so both lines match. The call, its arguments and its order relative to the other lookups stay the same, so nothing observable changes. I'm doing the same tidy-up in the invite/claim text view and in the mail element factory, which have the same pattern. Logic tests don't really apply here. Checking that the skill description still shows for an enemy with a skill is enough.